Callers that wire a LayerInput's port to its dropdown have to call the static helper with the input passed explicitly, and they must always supply a dropdown accessor even when there is none. I want binding to read naturally from the input itself and the dropdown to be optional.

Right now Bind is a plain static method taking a LayerInput, a refresh-and-get-APIs function, a select-by-GUID action, and a required Func<VisualElement> for the dropdown. The returned IDisposable ends the port subscription, the per-frame retry and the dropdown-state subscription together. Callers with no dropdown element still have to pass something, and the call reads backwards compared with other helpers in the UI code. I'm making the first parameter `this LayerInput` so it becomes an extension method, and defaulting `dropdown` to null. That requires the enclosing class to be a non-nested static class, which I still need to confirm.

Because the dropdown can now be null, I have to check that the body guards every use of `dropdown`. It must skip the dropdown-state subscription rather than invoke a null delegate. It should also cope with the delegate itself returning null. Existing static-style calls keep compiling unchanged.

A test should bind without a dropdown and confirm that a connected port still selects a resolved GUID. An unresolved ref should stay pending without touching the stored selection. Disposing should tear everything down without throwing.